Two faults in the telnet device's receive and line handling. When the remote side sends a telnet command or option we don't handle, the receive thread stops silently and no more data arrives for the rest of the session. Such commands should be skipped and reading should go on. Separately, lines ending in CR LF, or in CR followed by another byte, sometimes come out with the wrong end position, so line content is lost or cut wrongly.

ReceiveThread reads one byte at a time. On IAC it calls ReceiveCommand, which handles only WILL, DO, WONT and DONT with an option byte and throws UnsupportedFeatureException for anything else. That exception falls through to the thread's catch-all and ends the thread, so one odd negotiation from a server stops all further input. I want to catch UnsupportedFeatureException just around the ReceiveCommand call and carry on with the next byte. Other exceptions, such as a closed socket, should still end the thread. I'll update both doc comments to match. A test should feed an unknown command after IAC followed by ordinary text, and check that the text still reaches the buffer.

In the line scan, nl marks that a CR was already seen. On a following LF the current code sets nlPosition to 0 whenever nl is true. That probably throws away an end position already recorded at the CR, so the line comes out empty. I'll set nlPosition to i only when no CR came first. When one did, I'll keep the recorded position and fall back to 0 only if nothing was recorded, the negative sentinel, probably because the CR arrived in an earlier read. The CR-then-other-byte branch sets restPosition but may leave nlPosition unset, so I'll give it i there when it's still negative. Tests should cover a plain LF, CR LF inside one read, CR LF split across reads, and CR followed by a non-LF byte. Each should check both the line end and where the rest starts.